Several identifiers across the game scripts are misspelled. Examples are the tween field in `Answer` (`m_TweeenUI`), `HashId.sclaeInOut`, `IsCorrenctAnswerEntered`, `RemoveAllAnsweredByuser`, `InscreaseCoinsByTimes`, `ScrumbleAndSetString` and `OnMessageResevedFromGameSceen`. They make the code harder to read and search. The names should be spelled correctly, and behaviour must not change.

In `Answer`, the private `TweenUI` reference is named `m_TweeenUI`, with three e's. It is assigned in `Awake` from `answerText.GetComponent<TweenUI>()`. `SetAnswer` sets `playTween` to false on it, and `ShowAnswerToUser` sets it to true. The field is private, so renaming it to `m_TweenUI` touches only those three uses in this class. Nothing outside the class can depend on it. The field is private and not marked `[SerializeField]`, so probably no serialized scene data refers to its name either.

The public typos are spread through other classes: `HashId.sclaeInOut`, `IsCorrenctAnswerEntered`, `RemoveAllAnsweredByuser`, `InscreaseCoinsByTimes` and `OnMessageResevedFromGameSceen`. Every caller has to be renamed together with these, including `CoinStatus`, `GameManager`, and the event subscribe and unsubscribe pairs in `OnEnable` and `OnDisable`. The hash string "ScaleInOut" stays as it is, because the Animator parameter name is what actually matters there. Public methods such as `InscreaseCoinsByTimes` might also be wired up as UI button callbacks in scenes, so I still need to check those bindings. There is no new behaviour to test. A successful compile plus a quick play-through covering answer reveal and the coin animation should confirm nothing changed.